The relationship status screen test checks the character's name, description, gift count and reward list, but not which portrait is displayed. A wrong or missing face could slip through unnoticed. The test should confirm that the screen shows the character's own preview face.

The test in RelationshipTests opens the relationship status screen for Violet. It then asserts the menu state, the first two texts ("Violet", "Runs the store."), the gift counter showing "2", and the reward display entries. None of those checks touch screen.characterPortrait, so a portrait that is stale, left at the default, or belongs to another character would still pass. I want one assertion that ties the portrait to the character object the test already has.

I'm using Assert.Same rather than Assert.Equal so that the sprite must be the exact instance returned by violet.GetPreviewCharacterFace(), not just something that compares as equal. It goes next to the other screen-content checks, before the dialogue stage part of the test. Whether the screen actually assigns that sprite is up to the screen code, which probably already does. The new line exists to lock that behavior in.